The certificate lookup code is cluttered with no-op steps. It creates X509Certificate2 objects that are thrown away immediately, and it maps an empty serial number to string.Empty, which is the same value. This makes the signing path harder to read. I want it cleaned up without changing behaviour.

Right now the signing routine creates a new X509Certificate2 and then overwrites it with the result of cert.BuscaNroSerie. It also passes noSerieCert through a ternary that turns "" into string.Empty. In C# those are the same value, so the ternary does nothing. BuscaNroSerie repeats the same self-assignment on NroSerie at its entry. The empty certificate is built and dropped without ever being used. The expiry-reading code in the other file follows the same allocate-then-overwrite pattern, so it gets the same tidy-up.

I'll declare x509Cert directly from the call, pass noSerieCert unchanged, and drop the self-assignment inside BuscaNroSerie. A null serial number took the ternary's else branch before and passes through unchanged now, so null handling stays the same. The certif initialisation inside BuscaNroSerie stays as it is. A test should check that lookups with an empty serial and with a real serial return the same certificate as before.